The story-level tests only load a level scene, idle a few seconds and check that nothing logged an error. The built level is empty: no NPCs, and the hero has no working arrow. So aiming, shooting, kills, the clear and its rewards, failing, continuing, pausing, the tutorial and replays are never exercised. I want tests that play a story level the way a player does and check the outcomes a player relies on. That includes stars, gold and experience after a clear, and that they survive a restart. Regressions in the core loop should be caught, not just crashes on load.

Right now `StoryLevelTests` holds one `Probe` test. It starts the game to the main menu, clears errors, sets level 0, loads "scStage_1", runs three seconds and calls `GameHost.NoErrors()`. That only proves the in-game managers start up. The scene built by `SceneTable` has a player, an `InGameMgr` and an `InGameUIMgr`, but no NPCs. So `InGameMgr` has nothing to count, and a level can never be cleared. The player's `_arrow` is never set to something shaped like the real prefab, so a shot has nothing tagged "ARROW" with a trigger collider to spawn.

The scene table is the place that knows how a level is assembled, so I'll give it a hook. I'll add a static `levelContent` action on `SceneTable` and an `NPCGroup` root assigned to `level._npcGroup`. The hook is invoked right after the `InGameMgr` is created, so NPCs exist before the manager's start-up collects them. `GameHost` resets the hook on install, so one test's NPCs never leak into the next.

On the test side, a `LevelContent.PlaceNPC` builds an NPC the way a scene would:
- a `NavMeshAgent`, an `Animator` and an `NPCCtrl`;
- a head child with a `Rigidbody`, a trigger `SphereCollider`, and an `NPCHeadCollisionCtrl` pointing back at the NPC and set as `_headModel`;
- a `LineOfSight` child.

`LevelContent.Enter` sets the hook, selects the level through `DataMgr` and loads the scene name `DataMgr` reports. It deliberately avoids a hard-coded scene string. For the player, `SceneTable` will give `hero._arrow` the arrow asset with the "ARROW" tag and a trigger `CapsuleCollider`.

For shooting, I'll drive input rather than call internals. The test turns the `CnInputManager` joystick on, sets the axes, runs half a second, then turns it off. The animator doesn't actually play states here, so I then enter and update `PlayerState_Shot` by hand with a one-second state length. A hit is a `TriggerEnter` of the arrow's collider on the NPC's head. A miss is a trigger on a `WallCtrl` object.

The tests should pin these down:
- **Aiming.** Pulling toward +x turns the hero to 270 degrees and sends the arrow toward -x. One shot costs one arrow.
- **Multishot and Penetrate.** With levels 0 to 3 cleared and skills recomputed, level 4 has Penetrate active. A shot spawns one arrow plus the multishot count, and a penetrating arrow isn't held by the first kill.
- **Clear.** Killing the only NPC marks level 2 clear with three stars and one arrow used. It pays three times the star gold, sets exp to 100, records the last clear level and shows the success popup. The stars must still be there after `GameHost.Restart` and re-initialising `DataMgr`.
- **Next, Restart, Exit.** Next goes to "scStage_5" as level 4. Restart stays on that scene and counts one cancel. Exit returns to "scMainMenu".
- **Running out of arrows.** This counts one fail and shows the fail or continue popup. The rewarded ad then grants the continue arrows and marks the continue as used.
- **Pause.** It zeroes the in-game delta time and freezes play time, and resume lets it run again.
- **Level 0 tutorial.** It holds time until a screen touch, then stays in progress until the hero draws.
- **Replays.** A clear saves Best and New replays with three stars, and replaying Best re-fires "tShot".

The exp assertion touches game code. In the clear branch of `InGameMgr`, `SetClearLevelData` runs without `CalculateExp()` being called just before it. Experience is probably never computed before the clear is recorded. I'll call `CalculateExp()` ahead of it so the recorded exp is right. I still need to check that nothing else calls it again and counts exp twice.